On the thermocouple alarm's scaling page, the maximum and minimum value boxes are not tidied when the values are finalised. The decimal-separator replacement runs but its result is thrown away, so the text stays as typed. Also, the loop that should reach the two text boxes never finds them. Values stored for the meter should come out in the corrected form.

Right now the method that formats textBoxMaxVal and textBoxMinVal calls TextMethods.textboxAppend. It then loops over the form's own Controls looking for TextBox instances. The two boxes live in panel3 and panel4 inside type_a, though, so that loop never meets them. Further down, TextMethods.DSReplace is called on each box's Text, but its return value is discarded. Since strings are immutable, nothing changes.

I could write a recursive walk over the control tree. But only these two boxes matter, so I'll iterate an explicit array of textBoxMaxVal and textBoxMinVal and keep the existing TextBox check inside. For DSReplace I'll assign the result back to each box's Text. TextMethods needs to come from DualDigitalAlarmPlugin, so I add that using directive. A test should pin down that values stored after moving past scaling come out normalised, for example "-40" stored as "-40.0".